The switch-click handlers for the PS_ON and gate-input controls store fixed states by parsing string literals at runtime: Convert.ToInt32("0"), Convert.ToInt32("1") and so on, in place of plain integers. This is noise that hides what is being stored, makes the many near-identical cases harder to review, and does pointless work on every click. The same pattern is spread across other pages of the project. The constant assignments should be written as ordinary integer values. What gets stored, which Set_Val group is called and how the lines move on screen must not change.

The handler has several blocks. For PSON_SWS, it checks whether the clicked line is flat (Y1 == Y2), stores 0 or 1, then nudges Y2 by 12 and X2 by 3. For PSON_Pol, it compares Y1 with Y2 + 8, stores 0 or 1, and shifts Y2 by 16. For PSON_Type, it steps through the four hardware lines by visibility and stores 1, 2, 3 or 0, calling Set_Val("PSON Type") each time. A switch over the eight Gate1 and eight Gate2 line names writes 0 or 1 into PGOOD_IP or ACOK_IP at row 0–7 and then calls Set_Val with the matching group name. Every one of those stored values is written as Convert.ToInt32 of a one-character string literal.

No case needs that. The strings are compile-time literals, and Convert.ToInt32 returns exactly the integer spelled in each one, so writing the literal integer gives the same value. The only thing the call adds is a parse on every click, plus something extra to read on each of the many nearly identical lines in this switch. I leave the index expressions Convert.ToInt32(Name) alone. Name is a real runtime string, the control's name carrying the device slot, so that conversion does real work. The same goes for the layout checks, the line coordinate changes and the Set_Val calls, which stay as they are.

I could go further and fold the sixteen PGOOD/ACOK cases into a table keyed by row and group, since the switch already points that way: each case differs only in its row and array. That is a larger change to behaviour-bearing code, and a comment in the switch warns that ok is declared in the first case and reused by the later ones through the shared switch scope. Restructuring would have to deal with that. For now I keep the shape and only replace the literals, so the change can be checked line by line as one value standing in for another.

One check: the arrays must take an int directly, so that assigning a literal like 0 compiles without a cast. Convert.ToInt32 already returns int and was assigned directly, so the element types accept int. Nothing depends on evaluation order or side effects of the Convert calls. Nothing could throw here before either, because the literals always parse.

The same cleanup belongs in other files that change alongside this one. The Topo comparisons against "1" become comparisons with 1. The Board slot indices written as Convert.ToInt32("14"), "7", "6", "5" and "12" become plain integers, and Convert.ToSingle("0") or Convert.ToSingle("1") become float literals. One spot needs care: a guard of the form Convert.ToDouble("6") == 6 is always true, so the IIN_Sense call becomes unconditional, which is the behaviour it already had. The Board_Conversion and Set_Val arguments keep the same values. I should still search the rest of the project for other Convert.* calls on string literals.

A test should pin down the stored values: clicking each switch from each starting position still writes the same 0/1 into PSON_SWS, PSON_Pol, PGOOD_IP and ACOK_IP at the expected row and slot. Cycling the hardware PS_ON lines should still produce 1, 2, 3, 0 in order. Set_Val should still be called with the same group name.